Calls to the ToolsShare.Nvl helper in the Silverlight screens, including this invoice screen, carry explicit (object) casts on their first argument, and one ChildWindow title is cast to object before assignment. The casts add noise and hide which Nvl overload each call really uses. The explicit casts should go, across this file and the matching Inv and Lgs screens, while every screen behaves exactly as before. Quantity parsing, item-detail requests, store-effect checks and report parameters must all produce the same values. The code should also be easier to read and to keep consistent.

In this screen, several places wrap the first argument of ToolsShare.Nvl in (object): the voucher type id added to the options dictionary, the "Vchr_Type_Store_Effect" value from the selected ListOfCombo's Other collection, the quantity text in sp1txtInvdQuantity, the parsed Invd_Quantity, and _ItmId passed to GetItemDetailsAsync. Next to these, calls such as ToolsShare.Nvl(search.ReValueDic["UNIT_ID"], decimal.Zero) already pass the argument uncast, so the file mixes both styles. The search window setup also assigns child.Title = (object)title. Title probably already takes object, so that cast does nothing.

The casts don't fix a bug. They are noise that makes a reader wonder whether an overload is being forced on purpose. My aim is to drop them everywhere in this file and in the matching Inv and Lgs screens, so the helper is called the same way throughout. That covers ReValueDic lookups, IsChecked, SelectedValue, Lgs_Bl_Id, Invd_Quantity and the dictionary quantity lookups.

The real risk is overload resolution. With (object), the compiler always picks an Nvl overload whose first parameter is object. Without it, a more specific overload can win. That could be one taking a string for sp1txtInvdQuantity.Text, or a nullable numeric for _ItmId or Invd_Quantity, or bool? for IsChecked. Before removing each cast, I need to check ToolsShare for such overloads and confirm they match the object version on null, empty strings and unparsable text. The quantity path depends on this most. The comment there says invalid text becomes 0 before item details are requested, and a string overload has to keep that fallback to 0.0 and not throw. The DigitFormat round trip must also still work. Where the argument's static type is already object, such as Other[...] entries or SelectedValue, the chosen overload can't change.

I could keep the casts and add comments, or add a generic Nvl<T>. But the uncast calls already in the code show that plain calls are the normal style, and a new helper would touch far more code than this cleanup needs. So the simplest consistent result is plain calls that depend on the existing overloads, after checking that those overloads give the same results.

Edge cases to keep in mind: _VchrTypeWindowScreen is compared with 53 and 83, so it is numeric, and Nvl(_VchrTypeWindowScreen, "") has to keep producing the same string for "VCHR_TYPE_ID". The store-effect check compares against 0 with < 0. Whatever overload is picked with the int default must still return a number comparable the same way. The same expression appears twice, in the StoreId/Quantity branch and in the price-option branch, and both must stay in step. In the Lgs screen, Nvl(ckbPrint2.IsChecked, false) is used directly as a condition, so the overload chosen for bool? must return a bool. The same holds for the comparison with -1 on the service type.

For tests, I want to pin down the quantity handling. Empty, non-numeric and valid text in sp1txtInvdQuantity should each give the same Invd_Quantity and reformatted text as today. The options dictionary should hold the same VCHR_TYPE_ID, StoreId and price option entries for a negative, zero and positive store effect, and for voucher types 53 and 83. The item id sent to GetItemDetailsAsync should be 0 when _ItmId is null. On the Lgs side, the report parameters should keep LgsBlId and the RepScreen choice driven by ckbPrint2, and the voucher print path should still depend on ckbPrintVoucher. A clean build with no new ambiguity errors is the first check.